Several test classes check a unit's register the same way: read devsim's register table, and because devsim rewrites that table only just after it answers a write, poll until the expected value appears. Today that wait is copied in several places. Two test classes each keep a private helper, and others repeat an inline wait followed by a second read for the assert. The devsim dump file path is also rebuilt by hand in several spots. I want one shared way on the bench to wait for a register value and to locate a unit's dump file, so that every test waits the same way.

In this test class, Reg(address, want) reads app.Bench.Register(3, address) and returns -1 on an IOException. It uses UI.Wait for up to 3000 ms until the read equals want, then reads once more. TypeTests2 has a near copy that also takes the unit id. The setting and program tests instead call UI.Wait on Register and then assert on a fresh Register call. The logic is the same every time, and the reason for it is devsim's delayed table rewrite. That belongs on Bench, next to Registers and Register, and not in each test class.

I am giving Bench an overload Register(id, address, want, ms = 10000). It waits until the value equals want or the time runs out, then returns the current value. It returns rather than asserts, so the calls still read as Assert.Equal and the existing messages stay intact. The NotEqual(0, …) fan check also keeps working: it waits for 0, expects it never to come, and after the timeout it gets the real value. The calls in this file and TypeTests2 keep the 3000 ms they had. The other call sites take the default. The local helpers caught IOException while devsim rewrites the file, and the shared overload drops that. I still need to check whether a read during the rewrite can throw there, because inside UI.Wait that would fail the test instead of retrying.

I am also adding Dump(id), which returns the devsim_COM<id>.txt path. It documents that devsim writes the table at start and after every write. Registers, Start, SettingTests.Written and the program test's timestamp check all use it, and Start now parses the ids once. The existing tests cover this work: the set-point, range rejection, run/stop and fan tests must pass unchanged, with each register value asserted after the wait.